In the engineering switcher tally setup, refreshing an ME tally control can throw when the current tally type has no entry in the ME tally PID map. Aux and ME assignments also need to write values of the short type the State properties probably expect. The page should refresh and save reliably for every tally type.

In the ME tally control, UpdateValue indexes parent.METallyPIDDic with parent.TallyType and uses the result to pick a State entry from the TallyCalculator. For a tally type that has no key in that dictionary, the lookup throws KeyNotFoundException during a plain refresh. I'll add a ContainsKey guard and return early in that case. TryGetValue would also work, but a simple early return is enough and keeps the existing lookup line as it is. The control then keeps whatever it was showing, which seems right for a tally type with no ME state.

The Aux setter computes Convert.ToInt16(AuxID) * 2 - 2. In C# that arithmetic promotes to int, so the Property receives an int and not a short. Property is probably typed as object or dynamic, so the value's type matters downstream. I'll cast the whole expression to short. The AuxID * 2 - 2 encoding comment still holds. The ME setter in the companion file assigns Index the same way, so it gets the same (short) cast.

Tests should cover two things. UpdateValue with an unmapped TallyType must not throw. Saving Aux 1, 2 and 3 must store the short values 0, 2 and 4.